The cancel-prompt test in ModuleStartTests starts the shell against the shared data folder and whatever working directory the test runner happens to use. Jobs write the card file and the emulator reads replies from the working directory. This test should run on its own fresh copy of the data, so runs cannot leak into each other or depend on order.

Right now CancellingTheReaderPromptDoesNothing news up a ShellHost, calls Start, and wraps a MessageBoxAnswerer answering Cancel around host.Fire("CardTerminalCheck"). It checks that the single box text starts with "10101 ", then checks host.Published is empty after the answerer is gone. None of this sets HostData.Folder, EBT_HOST_DATA or the current directory. The shell therefore runs against whatever data and working directory are already there. Any job that writes the card file can leave state behind for the next test.

I'm moving the test onto the shared JobRun helper. It copies the data folder to a temp directory, points HostData, the environment variable and the current directory at the copy, starts the shell, and restores and deletes everything in Dispose. run.Fire takes the Cancel answer and returns the box texts, so the answerer setup goes away. The Published check moves inside the Using block, because run is only in scope inside that block.

The test should still pin two things: exactly one box whose text starts with "10101 ", and nothing published. The other tests in this class probably need the same conversion; that still needs a look.